The COM interop interfaces in WGestCom use bare numeric literals for their type-library attributes, such as TypeLibFunc(1) and TypeLibType((short) 0x1040). A reader cannot tell which flags are meant without looking them up. I want them written as named flags so their meaning is clear and they are harder to mistype.

Every table interface in WGestCom marks its DispId(-4) GetEnumerator with TypeLibFunc given as a raw number, 1 or (short) 1. Several interfaces also carry TypeLibType((short) 0x1040) or 4160. That 1 is the restricted flag that hides the enumerator from type-library browsers. 0x1040 is Dispatchable (4096) plus Dual (64), as one doc comment already says in words. These constructors have overloads that take TypeLibFuncFlags and TypeLibTypeFlags. So I can use TypeLibFuncFlags.FRestricted and FDual | FDispatchable, and the flag values the attributes carry stay the same. I prefer that to adding comments beside the literals, because the comments can drift from the numbers.

The same pattern repeats across many files, including this one. I'll change each attribute in place and touch nothing else. DispIds, GUIDs, MethodImpl and the EnumeratorToEnumVariantMarshaler string all stay exactly as they are. A doc comment still says "TypeLibType 0x1040 is kept"; that is still accurate but probably worth a look. A test should use reflection to check that the attribute values are 1 for the function flag and 0x1040 for the type flag.